In the module service, GetAllByTenantIdAsync still throws NotImplementedException, so anything that lists modules fails. It should return the modules stored in NS_tblModule, so that callers can show the module list instead of crashing.

Today ModuleService has no data access at all. Every member I need throws NotImplementedException, GetAllByTenantIdAsync among them. The module repository interface has no members yet either. I am wiring up the other services the same way: CampaignService, CountryService, StatesService and the assessment service each take their repository through the constructor and pass calls straight to it. So ModuleService should receive an IModuleRepository in its constructor and hand the call on, rather than opening a context itself. The repository will probably expose a parameterless GetAllAsync that runs a Dapper query over NS_tblModule, ordered by Id.

That query has no tenant column, so pTenantId goes unused for now. Modules look global, but I still need to check whether any tenant-specific filtering is expected. Get(int) stays unimplemented. Because the constructor now needs an argument, the DI or container registration for ModuleService and ModuleRepository still needs a look. A test should mock IModuleRepository and check that GetAllByTenantIdAsync returns exactly what GetAllAsync yields, whatever tenant id is passed.